The stream helper class in TORRORIO names its 32-bit unsigned accessors Readuint, Getuint, Writeuint and Setuint, and its float reader Readfloat. The 16- and 24-bit siblings are spelled ReadUInt16, GetUInt24, SetUInt24 and so on. The lowercase forms stand out, are easy to mistype, and don't match the .NET BinaryReader conventions that readers of this code expect. The 32-bit and single-precision accessors should follow the same naming as the rest, and every caller across the codebase should keep compiling and behaving exactly as before.

In this file, ReadFieldLen uses code 3 to read either a 24-bit or a 32-bit length, depending on whether (mode & 0xF00) equals modeC11. The form reader maps form 5 to a 4-byte read. The length-adjust routine near the end reads and writes a 4-byte low part at p + 1 when width is not 1, 2 or 3. All of these go through Readuint, Getuint(long) and Setuint(uint, long), while the neighbouring calls on the same lines use ReadUInt16, GetUInt24 and SetUInt24. The inconsistency comes entirely from naming, because the helpers just wrap BitConverter.ToUInt32 and GetBytes.

I'm renaming the helpers on the stream class itself to ReadUInt32, GetUInt32, WriteUInt32 and SetUInt32, keeping every overload, and renaming Readfloat to ReadSingle to match BitConverter.ToSingle. Each call site then moves to the new name. I'm not keeping the old names as forwarding aliases. The class is internal to TORRORIO, so a clean rename is simpler, and it stops the old spelling from creeping back in. The compiler will flag any call site I miss, which matters because many of the sizeCode == 3 and (num & 224) == 160 branches in other files use the old names, along with the list loaders.

Behaviour has to stay byte-for-byte identical, including the (uint) truncation before the SetUInt32 call and the (long) cast before shifting in the high-bit combine. A test should round-trip a 4-byte length through the width-4 path of the adjust routine and confirm that ReadFieldLen with code 3 still reads 4 bytes outside modeC11 and 3 bytes inside it. It should also check that a float list decodes to the same values as before.